The method that reports which components have no SSL certificate collects their names in a list called lstMissingSni. That name suggests SNI bindings, which is not what it holds. The list should be named for what it contains, so readers stop confusing SSL certificates with SNI. Behaviour must stay exactly the same.

Right now the method checks hasSslCertificate on manager, gwa, gwpHybrid and hybridTools. It also checks workspace and adauth, but only when they are not null. For each component that has no certificate it adds a display name such as "Manager" or "Ad Auth" to a list and returns that list. Every check is about SSL certificates, yet the local is called lstMissingSni. Anyone reading it could think it tracks missing SNI configuration. I am renaming it to lstMissingSsl everywhere it appears, including the return.

This is purely a rename. The null guards, the strings added, their order and the catch block all stay as they are, so callers and existing tests need nothing new. Other vague locals in the same namespace get the same treatment: dString becomes strDecryptedPassword, and xc becomes x509Certificates. Because the name is local, nothing outside this method refers to it. A compile and the current tests are enough. If someone wants a test pinned down, it should check that a null workspace or adauth is skipped and that the expected names come back in order.